When a database has no DbInfo version table, Generate currently treats it as up to date. Missing rows are never added, and [Column(Upgrade = true)] columns are never refreshed. A database without a stored version should count as old and be upgraded like one below GetVersion().

Right now Generate sets upgrade only when the DbInfo table exists and its stored value parses below GetVersion(). If DbInfo is absent, upgrade is false. GenerateTables then still creates any missing tables, but existing tables never get their missing rows or their Upgrade columns refreshed. A database that lost or never had its version stays stale while DbInfo is written fresh afterwards, so the gap becomes permanent. The fix is to flip the condition: upgrade when DbInfo is missing or its version is lower. A brand-new database also gets upgrade = true. That should be harmless, since tables created in that pass are filled anyway, but I still want to confirm that the table generators behave the same in that case.

The DbInfo write still happens after GenerateTables, so the generators keep seeing the old state. The doc comment needs to say "missing or below". For the test, I drop DbInfo on an existing database, delete one ItemInfo row (item06), run SniperGenerator again, and assert the row is restored with its name.